When a Modbus operation completes, its result is sometimes read from the wrong object. The completion handlers for reading registers, writing registers, sending a function and sending a command choose where to read from based on the current send mode. They do not use the mode the operation was actually sent with. If another operation is configured in a different mode before the first one finishes, the result comes from the wrong place, or the cast to the instance object fails. Each completion should report the result of the operation that actually finished.

Today each of the four *_CommandCompleted handlers switches on the field _sendMode. That field holds whatever the most recent configure call stored, not the mode in force when the operation was sent. The doc comment on ReadRegisters_CommandCompleted admits this. So if ReadRegisters is set up in Istance mode and a later call configures another operation in Normal mode before the read completes, the handler takes the Normal branch. It reads a stale or unrelated result. The reverse is worse: the handler takes the Istance branch, `sender as ReadModbusRegisters` yields null, and o.CommandResult throws.

The event's sender already identifies the source. In Normal mode the completion comes from a Protocol. In Istance mode it comes from the per-operation object built in the Send method. I will derive the branch from `sender is Protocol` in all four handlers. Capturing the mode per send in another field would be the alternative, but it still races with overlapping configure calls, while the sender can't. Any non-Protocol sender is treated as the instance object, so the cast comment needs rewording to say that, and the read handler's doc comment should describe the new behaviour. One thing still needs a look: whether any instance object is itself a Protocol subclass. If it is, the test would misroute it.

A test should mix modes across operations. Read registers back in Istance mode, then run something that leaves that mode set, and assert that the read result and the data are still correct. It should also check that a repeated command doesn't resend a different frame.